Tests that need to fire control events like DoubleClick or DropDown each repeat a long reflection call on the protected On method. It is noisy and easy to get wrong. A single reusable way to raise a named event on a control would make such tests shorter and consistent.

Right now the report test fires the grid's double-click with GetType(Control).GetMethod("OnDoubleClick", NonPublic Or Instance) and invokes it with EventArgs.Empty. The binder test does the same for "OnDropDown" on DateTimePicker. That is two copies of one idiom, each naming the declaring type by hand. I want one shared helper on the Ui test class, Raise(control, eventName), next to Find and Pump. It looks up "On" & eventName on the control's runtime type and invokes it with EventArgs.Empty. Then each call site shrinks to Ui.Raise(rep.dgrReport, "DoubleClick") and Ui.Raise(emptyPicker, "DropDown").

I start from the runtime type and not from a hard-coded base type. This works because GetMethod also finds inherited protected instance methods and calls the most-derived override. It has one limit: it only fits On methods that take a plain EventArgs. Handlers that need MouseEventArgs would fail at Invoke, so I keep the helper to the simple case. The tests should still pass unchanged. After the double-click the issue form opens with no messages. After DropDown the empty field picks up the picker's date.